The axis-drawing code for the graph is cluttered with float conversions applied to the graph's width and height, which are probably already floats. The noise makes the tick and axis arithmetic harder to read and review. I want these expressions tidied so the maths reads plainly, with exactly the same lines and ticks drawn as today.

The method builds an Android.Graphics.Path for the X and Y axes and computes tick spacing as sizelineX and sizelineY. Every use of sizegraph.Width and sizegraph.Height is wrapped in a (float) cast, alongside casts on leftoffset and bottomoffset. The results already go straight into path.LineTo and into float locals. C# has no implicit conversion from double to float, but with the casts in place that compiles whether or not Width and Height are float already, and the casts on them are probably no-ops. The offsets are a different matter: they are likely double, and their casts decide the type of the whole expression, so I keep them.

I drop only the casts on sizegraph.Width and sizegraph.Height, in the axis LineTo calls and the two spacing calculations. I also leave the first MoveTo as it is: there the cast covers the whole difference Height - bottomoffset, and it is needed if bottomoffset is double. If Width or Height were secretly double, the compiler would reject the assignments to sizelineX and sizelineY, so a clean build is the safety net. Behaviour should not change. A check that a fixed size, such as width 400 with offset 20, still gives the ticks the comments describe from x = 110 to 380 would confirm that.